The CDF extension's wizard page files still import namespaces they no longer use, including the shared CMI resources, framework and CMO-type utility, service and server namespaces. This clutters the files and hides what each page really depends on. The stale imports should go, and the pages should still build unchanged.

This file's using block pulls in Obrotro.CMI.Resources, Obrotro.CMI.Framework, and three shared CMO-type namespaces: Utils, Service and Server. Its real dependencies are probably the extension's own namespaces, CdfExtension.CmoTypes.Server, Dialog, Data, Resources and UI, plus the CmiInterface and WinFormsControls ones. The extension now has its own server type and tasks that load names through its own Localizer, so those shared imports look stale. I'm dropping them rather than keeping them in case they're needed later, since a stale import only confuses readers about where a type like a server CMO comes from.

The two sibling pages, including the start-trace-session page, carry stale shared imports too, though neither imports the shared Server namespace and one has Site in place of Service, and they get the same cleanup. Only the using directives change. The risk is ambiguity in the other direction: a type name that resolved through a removed namespace will now fail to compile or resolve somewhere else. The check is a clean build with no new ambiguity errors and unchanged wizard behaviour.